On this scanning form, the page size the user picks on the page-size button has no effect: the scanner is never told which paper size to use. The chosen size should reach the scanner, and any choice that doesn't name a known size should mean the scanner accepts any size. Separately, the paths of the temporary scan files are built by gluing strings together, which is fragile when the local path ends differently than expected. Those paths should always come out well formed.

Today the form sets things like `ScanType` on `axEZTwainX2` from the user's choices, but nothing sets `PaperSize` from `cmbPageSize`. The button's text is the name of an `EZTwain.PaperSize` member, so the cleanest mapping is to parse that text with `Enum.TryParse` and fall back to `PS_ANY` when it fails. Another form maps a selected index to a database code and casts the result. Here, parsing the name avoids a hand-kept index table that can drift, like the mismatched index branches just fixed in that other mapping. Edge cases: empty or unknown text gives `PS_ANY`. `Enum.TryParse` without the ignore-case flag is case-sensitive. A purely numeric text would probably parse as a raw enum value, which is worth keeping in mind if the button text can ever be a number. I still need to check that the new setter is called wherever the other scan settings are applied before acquiring. Otherwise it does nothing.

The temp file paths in the multipage and per-image save paths concatenate `GetLocalPath()` with the literal "\\DocumentManager\\". If the local path already ends in a separator, the result has a doubled one. `Path.Combine` joins the parts correctly, and the timestamp, index and extension still form one file name. Only `Path.GetFileName(temp)` is kept for the upload, so that part is unaffected. Tests should pin down the `PaperSize` chosen for a valid name and for unknown or empty text. They should also cover temp paths built from a local path with and without a trailing separator.